Queries written in Jet style use IsNull(x) as a one-argument test that is true when x is null, often as NOT IsNull(...) inside a CASE or in a WHERE clause. Today such queries fail on both engines we run, the SQLite-backed Access mode and SQL Server. SQL Server's ISNULL needs two arguments, and SQLite probably has no one-argument IsNull function. These queries should run unchanged on both engines and give the same rows. Existing two-argument ISNULL(a, b) calls written for SQL Server must keep working as they do now.

AdaptQuery already rewrites Jet syntax for the two engines. It scans the query word by word, wraps server-reserved words in brackets when not on Access, and turns mod into % on SQLite. It has no handling for IsNull, so IsNull([Photo]) reaches the engine as written and is rejected. The word scanner is the natural place for the fix. At the point where a word has just been read I know where it starts and where it ends, and NextNonSpace can tell me whether a call parenthesis follows.

When the word is IsNull (case-insensitive) and the next non-space character is "(", I find the matching closing parenthesis and replace the whole call with "(" plus the argument plus " IS NULL)". That form means the same on both engines, so the rewrite is not gated on the access flag. I only do it when SplitTopLevel finds exactly one top-level argument. A two-argument ISNULL(a, b) is SQL Server's own function and must pass through untouched. After the rewrite I set i back to start and continue the loop, so the new text is scanned again. That way an IsNull nested in the argument, bracketed names and reserved words inside it all go through the normal handling.

A regex would be simpler, but it breaks on nested calls like IsNull(LTRIM(RTRIM([Label]))) and on parentheses inside string literals. So I need a small helper, ClosingParenthesis, that counts depth from the opening parenthesis and skips anything inside '...', "..." or [...]. It returns -1 when nothing closes the parenthesis. In that case the rewrite is skipped and the text is left as it was, rather than being cut up. A function registered on the SQLite connection would not help SQL Server, so a text rewrite is the one approach that covers both. The summary comment of AdaptQuery should also mention this new rule.

The test should run on both engines, using the shape real queries take. It needs a CASE WHEN NOT IsNull(LTRIM(RTRIM([Label]))) THEN ... ELSE '-' END in the select list and WHERE IsNull([Photo]) as the filter. It inserts one row with a padded label and one without, probably via the Insert helper, and expects two rows reading "A Anna" and "B -". That checks nesting, negation, and use in a WHERE clause.